Several MonoBehaviour classes, ResourceManager among them, are declared partial, and their nested enums (audio labels, gem keys) live in a separate partial piece rather than beside the code that uses them. Anyone reading ResourceManager has to hunt elsewhere to learn which keys audioClips, gemMeshes and gemMatierals accept. Each class should be whole in one place, with its enums declared inside it, and callers should keep using the same qualified names, such as ResourceManager.AudioLabel.

ResourceManager is declared as a partial class. Its own summary says Awake loads the textures, colours, sounds and gem meshes every screen uses, but the enums that key them are declared in another partial piece, probably a small file that holds only enums. The same split probably applies to mainGUI (GUIState), BreadcrumbGUI (SpecialCrumbs) and baseLaserScript (LaserType, State). Keeping the split adds nothing: no part is generated, and it hides the key sets from the class that indexes by them.

I will move AudioLabel and Gems into ResourceManager as nested public enums and drop the partial modifier. I am not hoisting them to top-level types. Code elsewhere probably refers to them as ResourceManager.AudioLabel and ResourceManager.Gems, and nesting keeps every one of those references valid. The member order has to match what already exists, because if any dictionary or serialized field stores these values as integers, reordering would silently change what they point to. I will also add a short comment explaining that the mesh keys and the gem material keys share one enum.

Once partial is gone, any remaining partial declaration of these classes will fail to compile as a duplicate type. So the old enum-only pieces need to be deleted in the same step, for all four classes. The check that matters is a clean build. After that, I want the loaded audio clips and gem meshes and materials to resolve to the same assets as before, which confirms the enum values did not shift.